The quest and achievement features do not work yet. The quest list is always empty, NPCs offer no quests, and progress or completion sent by the server changes nothing in the client. The achievements panel opens blank, with no way to claim a reward. Players should see the available quests marked as new or in progress, together with the NPC to talk to. They should be able to follow a quest's dialogue from step to step, including being sent to another NPC, and finish it for its XP reward. The achievements panel should list each achievement with its progress, and an unlocked achievement should be claimable exactly once.

Today the quest code is a set of stubs. `QuestsManager.GetOnlyNewAvailableOrPendingQuests` returns a fresh empty list and `GetQuestStep` returns null, so there is nothing for the quest panel or for an NPC's dialogue to show. `PanelAchievements` only registers its `Instance` in `Awake`. `Engine` registers handlers for room, global and private chat messages, but I can find none for quest progress or achievement messages, so anything the server sends about them is probably dropped. The feature is missing end to end rather than broken at one point.

For quests I will keep the definitions as an inline JSON list inside `QuestsManager` and deserialize it once into `RaQuests`. The player's own state comes from the account's quest progress. A quest is listed when it has no progress entry, which makes it new and puts it at step 1, or when its status is anything other than finished. I want one rule for who the player talks to. A step is spoken by its `npc_name`, and if it has an `objective_step_id`, the NPC of that target step is the one to visit. This is how "a letter for Kiro" moves the conversation from Nova to Kiro without a special case. On the `Engine` side, both the progress update and the quest-finished message replace the account's progress wholesale. The finished message also adds its XP through `CanvasInterface`.

I prefer replacing progress over merging it, because the server is the authority. A stale local entry must not survive an update that leaves it out or marks it finished. The awkward input is a progress entry whose step id does not exist, such as 9999 with status FINISHED. The quest has to disappear from the list rather than crash on a missing step. Since finished quests are filtered out before any step lookup, that holds.

The achievements panel asks the server for the full list each time it opens rather than caching one. It builds one row per achievement showing name, formatted description, and progress against target, followed by "Claim!" or "Claimed" where they apply. Only a row that is unlocked but not yet claimed gets a button that sends the claim. A claim that succeeds updates that single achievement entry, adds the gained items to the inventory on the client side only, and posts the server's message. A claim that fails only posts the message as an error. An unlock pushed by the server adds the achievement if the panel does not know it yet.

The main remaining risk is a second claim of the same achievement. The client hides the button afterwards, but a claim can still be sent directly, so the server's refusal has to reach the player and the inventory must not change. I will also check that the "Helpful" unlock shows up in chat after a quest is finished.

The tests should pin down several things. The quest panel must show both quests as "(New): talk to Nova". Opening a quest from Nova must show "Hello <b>player</b>!" and the "Of course!" link to step 2, after which the list reads "(In progress)". Finishing must reach a total XP of 290, mark the quest finished, report "You just received 50 XP" and the "Helpful" achievement, and drop the quest from the list. For the letter quest, Kiro must have no quests at first and one after step 2, and Kiro must then speak the letter line. Server progress that marks a quest finished must leave only the other quest. On the achievements side, claiming "Apprentice" must add exactly 3 stones and show "Claimed". A second, forced claim must produce "This achievement cannot be claimed." and leave the stone count unchanged.